The five-target event config part builds its group editor's icon from a bitmap's HICON, and that native handle is never released. Each time the config part is created, a GDI icon handle leaks, and in a long-running app this can exhaust GDI resources. We want a bitmap-to-icon conversion that gives back an icon which owns its resources and leaves no native handle behind.

The constructor now calls System.Drawing.Icon.FromHandle(Icon.GetHicon()). GetHicon allocates a native icon handle, but an Icon built with FromHandle does not own that handle. Disposing the Icon does not destroy it, so it stays allocated for as long as the process runs. The fix belongs in ImageHelper, next to the other image conversions, so other callers can reuse it. I declare DestroyIcon from user32.dll through P/Invoke. The new helper takes the HICON, wraps it with FromHandle inside a using block, clones it, and calls DestroyIcon in a finally block. The clone should own its own handle, so the handle from GetHicon can be released safely. The finally also runs if Clone throws, so no path leaks the handle.

The call site changes to ImageHelper.IconFromBitmap(Icon) and needs a using for the helper namespace. The header comment should mention the new method. A test should check that the returned icon still works after the source handle is destroyed, with matching size and drawable content. A loop test could also confirm that the GDI handle count does not grow across many calls.